In the settings menu, pressing minus on music or sound-effects volume at level 2 can skip level 1 and go straight to "Off". Each press should drop exactly one level, so 2 goes to 1, and 1 goes to Off. The lowest audible volume should be reachable and saved.

When minus is pressed, the handler subtracts 0.1f from GameStateScript.musicVolume or soundfxVolume. It then snaps the value to exactly 0 if it is below 0.1f. The nearby comment says this snap exists to clear float residue left by repeated subtraction. But that residue can go either way. Stepping down from about 0.2 can land a hair under 0.1, which fails the check and is zeroed, so the "1" level is lost. The threshold sits exactly on a valid step, which is the root cause.

I'll move the cutoff to half a step, 0.05f, in both the music and the sound-effects branches, and update the comment to match. Anything near a tenth then survives, and anything near zero is still snapped to 0 so "Off" keeps working. A test should lower each row to "2", press minus once and expect "1". It should check that leaving settings saves about 0.1 for both MusicVolume and SoundFXVolume, then confirm that one more press shows "Off".